When a shipment is marked as printed, or moved to any other status, the stored user is the sender that the shipment still carries, not the person signed in and acting. The recorded user should be whoever is actually signed in, so the audit trail is accurate.

Today cambiarEstatus writes the status, the timestamp and the user. It takes the user from envio.usuarioModificacion and falls back to envio.usuarioClienteLleva. The shipment object arrives still carrying its sender as usuarioModificacion. So when the destination marks it printed, the record names the sender. That is wrong for the impreso step and probably for every later status too. The right source is the signed-in user in UsuarioLoginCache.username. I could instead overwrite usuarioModificacion on the shipment before each call, but every caller would have to remember to do that. Preferring the cache inside cambiarEstatus fixes all the status paths at once. I keep the existing fields as fallbacks for when nobody is signed in. I also update the summary comment so it explains why the shipment's own field isn't trusted.

In the existing status-flow test, I set UsuarioLoginCache.username to "DESTINO" before the second, successful cambiarEstatusImpreso call. Then I assert that obtenerInformacionEnvio returns usuarioImpreso equal to "DESTINO", not the sender. Other tests that rely on the cache may need a look, since the static value carries over between tests.